Changing the company from the running app is not covered end to end. Today it is only checked on the settings dialog by itself, so nothing proves that choosing Settings from the tray icon and entering a new company code switches the company, drops the old device key, enrolls again with the new company's token, and reloads the main page for that company. The page's notification request and the "in-app update is not available" case also give no visible sign anywhere a test checks. Users need these to show up on screen, and the tests should confirm that they do.

The company-switch test builds a `SettingsForm` directly, types "alb-02", searches, saves and checks `DialogResult.OK`. After the UI block it asserts the new `CompanyId` and a changed `DeviceKeyEnc`. That proves the dialog updates the config, but not that anything in `MainForm` reacts. The path a user actually takes is the tray menu: open Settings, save, and expect the embedded page to come back for the new company. I want the test to follow that path.

So the test will create `MainForm`, wait until `_loadOverlay` is hidden so the first load is finished, and register a `Ui.WhenOpen<SettingsForm>` handler that drives the dialog. Then it clicks `_trayMenu.Items[1]`, the تنظیمات entry. If that click blocks until the dialog closes, the company id and key checks can move inside the UI block, straight after the click. I'll check that the click really opens the dialog modally. The new part is that `_webView`'s `CoreWebView2.Source` should contain `token=` plus company 1's token, and the overlay should be hidden again. This is the strongest evidence that the main window reloads after the switch. I read the token from `s.Company(1)["token"]`, so the test does not hardcode server data. Outside the block I still pump for `DeviceAuth.HasDevice(cfg)` up to 20000 ms, because enrollment is async. I also assert the server output contains `[helpdesk] enroll token=` with that token, so I know the re-enrollment went out under the new company and not the old one. The final check of the saved config's `CompanyId` stays.

For the page's notification request I need a way to see the notice. The test helpers will get a small predicate, used from inside `Ui.Pump`, that looks for a visible open form whose `Text` equals a given string. This only works if the tray balloon is a form whose text is the message, so I'll confirm how notifications are presented before relying on it. In the trusted-page test, calling `b.show_notification("عنوان", "متن")` should then lead to a visible window showing "متن".

The same helper covers `install_update` when `in_app` is false. The test used to pump a fixed 500 ms and only check the overlay. I'll replace that with a pump that waits until "آپدیت درون‌برنامه‌ای برای این نسخه فعال نیست" is shown, followed by the existing overlay assertion. The user now gets an explanation, and the test waits for it instead of sleeping blindly.

Notices as forms affect the untrusted-page test. It asserts that no form other than `MainForm` is open after the blocked bridge calls. If a balloon or another helper window is already open, that check fails for the wrong reason. It is also too loose, because it ignores any extra `MainForm`. I'll snapshot `Application.OpenForms` just before the calls and assert that the set minus that snapshot is empty. That precisely pins down "these calls opened nothing," which is the real point of the test. The screenshot check against `s.Output(mark)` stays as it is.

Edge cases to keep in mind: the overlay is hidden both before and after a reload, so the source-contains-token condition must be in the same pump as the overlay check, or the test could pass before navigation even starts. The settings handler asserts inside itself, so a failed search shows up there and not as a confusing hang later.